When no aim matches at least two balls, the bot is supposed to shoot at a random sampled aim. Sometimes it returns Vector3.zero instead, so its shot goes to the origin rather than to a real aim. The random fallback should always land on one of the sampled positions.

GetBestShootPosition walks the keys of xPosAndHitCount, tracks the aim with the most hits, and keeps a random fallback for when the best is fewer than 2. It chooses the fallback with a countdown, roundCounter, which starts at Random.Range(0, devisions). The comment already states the flaw: when the start is 0, the countdown never reaches 0, fallbackPos stays at Vector3.zero, and the bot aims at the origin.

The smallest fix is to start the countdown at 1, so the first decrement can already select a sample. Because the integer Random.Range excludes its upper bound, the start then runs from 1 to devisions − 1. I could instead guard the result or pick a key by index, but shifting the lower bound keeps the existing loop. Two things still need a look. First, whether devisions is always at least 2. Second, whether the dictionary always holds at least devisions − 1 keys, since a start larger than the key count would still miss. A test should check that fallbackPos is never Vector3.zero over many seeds, and the doc comment should be updated to match.